The ThresholdsEnabled doc comment names a ranging mode, "AutonomousLite", that does not match the mode's real name, LowPowerAutonomous. In the border-thickness property, a local Thickness variable is called Width, which misleads anyone reading it. Both should be corrected so the code reads accurately, with no change in behavior.

The summary on ThresholdsEnabled says limits need the ranging mode to be Autonomous or AutonomousLite. The mode is actually called LowPowerAutonomous, so the comment sends readers looking for a name that does not exist. I want the comment to use the real mode name. Before I commit to it, I still need to check the getter body and confirm LowPowerAutonomous is the value it tests. In the thickness getter, the local System.Windows.Thickness is named Width, even though it holds a whole four-sided border value. It is 1.0 on each side when ThresholdsEnabled is true and 0.0 otherwise. Width also shadows the idea of a width property, so I'll rename it to thickness.

This is a rename and a comment fix only. The branches, values, return and empty setter stay as they are. Because the variable is local, nothing outside the getter can refer to it. Compiling is enough to check the change, and no test is needed since behavior is unchanged.